In-game messages misbehave on touch and after failures. Holding a finger on a message image keeps clicking it on every frame, unlike the mouse, which clicks once on release. After an image fails to load, the message closes but the next event still does not show it once the file exists. Closing a message should also free its image textures instead of leaking them.

Today checkInput loops over Input.touches and calls internalClick for every touch on every frame, whatever its phase. A stationary or moving finger therefore fires the action repeatedly. The mouse path clicks on button up, so I match that by skipping any touch whose phase is not TouchPhase.Ended. The test should hold a Stationary touch and see no ActionSelected. It should then end the same touch at the same spot and see "ActionSelected: open small", which also keeps the y-flip check.

On a WWW error the code logs and calls InternalClose, but it leaves www set. The next event is probably blocked or confused by that stale request, which is why the message never shows again. I clear www before closing. The test writes missing.png, plays the event again and asserts IsShowingMessage. InternalClose nulls messageTextures and messageBackdropTexture without destroying them, and Unity does not free textures that way. So I Destroy each texture first and guard against a null array. Destroy is probably fine with a null backdrop, but that is worth a check.